The floating-text tween setup in this CyviDor component builds two tween queues named only queue1 and queue2. A reader has to trace both the queue types and the nesting to learn that the first runs its steps side by side while the second runs the grow and shrink steps in order. The comments then have to spell this out by number. The names should say each queue's role so the setup reads on its own and is harder to misread when someone changes it. Runtime behaviour must stay exactly as it is.

The method sets text and localDepth and then builds a UITweenDataQueue, queue1, whose type is set to UITweenDataQueue.QueueType.Abreast. It adds a Position tween lasting secs. It then builds queue2, which keeps the default queue type, and adds a Scale tween lasting zoneBigSecs followed by a second Scale tween lasting zoneSmallSecs. queue2 is added to queue1 as one branch. After that comes an Alpha tween whose delay is zoneBigSecs + zoneSmallSecs, and queue1 is passed to UITweenHelper.instance.startTween with the "end" callback. The structure is correct. The only problem is that the numbered names say nothing, so the comments have to carry the meaning.

I'm renaming queue1 to parallelQueue and queue2 to scaleQueue. That names the first queue by how it behaves and the second by what it holds. I also considered putting the queue-type explanation into the comments and leaving the numbers alone, but the comments already do that, and the names are what readers actually follow through the code. I'm leaving the reused local dataPosion as it is. It is also reused for the Scale tweens, which makes its name odd, but renaming it would spread this change across every Position and Scale tween assignment and mix two separate clean-ups together.

The two comments that mention the queues need their wording updated to the new names: the one above the scale queue's construction and the one above the nesting call. Otherwise they would point at identifiers that no longer exist. Both variables are locals, so nothing outside the method can refer to them and no other file needs to change. I still need to check that no other reference to queue1 or queue2 is left in the method, including the final startTween argument, and make sure every one is updated so the file compiles.

Behaviour has to stay the same. That means the same queue types, the same order of addData calls, the same durations and delay, and the same startTween arguments. A useful check is that the floating text still moves for secs while it grows and then shrinks in sequence. The alpha fade should only begin after zoneBigSecs + zoneSmallSecs, and "end" should fire once when everything has finished. If an existing visual or play-mode check covers this effect, it should pass unchanged.